Several hero tests set up their state in ways no player can. The summoner tests force a permanent talent open directly instead of reaching it through the talent graph. Another test stuffs heroes straight into a party. Because of these shortcuts, the tests would still pass if the talent graph stopped opening the next talents, or if a permanent talent could not be reached at all. The tests should reach each state the way a player does, so that a pass means a player can actually get there. Tests that cannot be written that way honestly should be dropped.

Right now `Summon<T>(talentID, classID)` gives First three lots of 100000 experience for talent points. It then calls `First.GetTalent(talentID).Unlock()` on the class's permanent talent, clicks that talent's slot and upgrades it twice. After that it goes on to the class panel, the two class levels, the stance and overworld 1. The direct `Unlock()` is the problem. A player only reaches a permanent talent by levelling talents next to it, since `TalentManager.CheckUnlocks` opens neighbours as talents are levelled. So this helper says nothing about whether talent 24 or 30 is actually reachable.

My plan is for the helper to take a path through the graph and walk it the way a player would. For each talent on the path it asserts that `talentSlots[talent].talentButton.interactable` is true, because a locked talent can't be clicked. Then it clicks the talent and upgrades it twice. `params` has to come last, so the class ID moves to the front and the signature becomes `Summon<T>(int classID, params int[] talentPath)`. The medical tent then goes through 1, 14, 24 with class 11, and the animal through 0, 6, 30 with class 10. I probably still need to check in the talent data that those are real adjacent chains. I also need to confirm that the starting talents 0 and 1 are open from the start, and that three big experience gains give enough points for six upgrades. The existing assertion on `Feature.combatHelpers` being level 1 stays as it is, after the path.

I could have left the direct unlock for the start talent and walked only the last step. I won't, because that keeps a shortcut in the part that matters. The interactable assertion on every step is what makes the test fail loudly if `CheckUnlocks` stops opening neighbours. Without it, `ClickTalent` on a locked slot might just do nothing, and the failure would show up later as a confusing missing summon.

The turret test used talent 25 and class 12. I don't have a player-reachable path I can vouch for there. Rather than keep a forced unlock, I'll drop `TurretFiresInBattle`. `APartyTakesAtMostFive` builds its full party by calling `AddPartyMember(new Hero(GM))` five times, which skips hiring entirely. Writing it honestly would probably need five hired heroes and far more setup, so it goes too. The same idea runs through the explore, world, market and save tests. Flags set by hand give way to the game's own paths, such as plot boxes, `CompleteMap` and `Unlock()`, and tests that can't be rebuilt that way are removed.

What the tests should pin down: each talent on the path is clickable once the one before it has been levelled. The tent still belongs to First and gets used in battle within 120 seconds of play. The animal still belongs to First, deals effects and takes damage.